The frame sheet loading and mesh building code is cluttered with conversions that do nothing: strings read from XML attributes are converted to strings again, and numbers are explicitly cast to float where the compiler already promotes them. The IDE and analyzers flag these as redundant, which buries real warnings and makes the UV and scaling arithmetic harder to read. I want this class, and the similar spots elsewhere in the project, cleaned up so the code reads plainly and the warnings go away. Loaded frames, animations, fixpoints and generated meshes must behave exactly as they do now.

FrameSheetManager reads a character sheet from XML and builds meshes from texture regions. For each character, frame and animation it pulls the name attribute with ((XmlElement)node).GetAttribute("name") and then calls ToString() on the result. It does the same for fixpoint names and for the animation frame ids. On the numeric side it computes objectScaling as 1f/((float)scaling) and 1.0f / ((float)textureScaling), sets tUnitX and tUnitY as 1f divided by a float-cast texture width or height, and fills the UV list with sixteen Vector2 entries that each cast x and y to float before multiplying by tUnitX or tUnitY.

All of these conversions are no-ops. GetAttribute already returns a string, and calling ToString() on a string returns the same instance. It also never returns null; a missing attribute gives an empty string. So dropping the call cannot change what ends up in characterName, frameName, animationName, fixpointNames or frames. For the arithmetic, every expression already has a float operand: 1f and 1.0f are float literals, and tUnitX and tUnitY are the float results of those divisions. C# converts the other operand implicitly, and that conversion gives the same value as the explicit cast. The casts only add noise, and the UV block is where that hurts most, because the same long expressions repeat four times over.

The main risk in this kind of cleanup is removing a cast that actually forces float division or float multiplication. I go through each site and confirm that the expression keeps a float operand once the cast is gone. For objectScaling the numerator is a float literal. For tUnitX and tUnitY the numerator is 1f, so dividing by createFrom.width or createFrom.height still produces a fraction and not integer zero. In the UV entries, tUnitX and tUnitY are floats, so tUnitX * x and tUnitY * y stay float no matter what type x and y have. I leave the (int) casts on textureSource alone, since those narrow a value and really matter. I also keep the (XmlElement) casts, because GetAttribute is not available on XmlNode.

I could move this code to typed helpers or to LINQ over XmlElement children, which would remove the element casts as well. That would change the loop structure and go well beyond what the warnings ask for, so I am keeping this to purely mechanical removals that leave control flow untouched.

The same pattern appears in other scripts, and they should be cleaned in the same pass. PolygonGenerator computes tUnitX and tUnitY the same way and gets the identical fix. DestructableController casts the result of the generic GameObject.Instantiate overload, which already returns GameObject, so that cast goes. Its Random.Range(10,20)*0.1f cast to float is redundant because 0.1f makes the product float. It also stores a HpCollectable instance in a particle variable that is never read, so that assignment becomes a bare call. Other files probably have similar leftovers and still need a look.

Since the intent is no behavior change, a test should check equivalence. It should load a representative frame sheet XML and confirm that the character, frame, fixpoint and animation names, and the frame id lists, are unchanged, including an element with no name attribute, which should still come through as an empty string. It should also build a mesh from a known texture region and compare vertices and UVs against the current output, so that any accidental integer division in objectScaling, tUnitX or tUnitY would show up as collapsed UV coordinates.